The PowerShell server's event-filter handling no longer lines up with the range types it uses. It still reads and writes event ID ranges through `Min`/`Max` members. The wire contract's range now exposes `Start`/`End`, and the domain range model exposes `From`/`To`. The result is that the server code fails to build. Building a filter from a request, merging an update with a rule's existing ranges, and returning a rule's ranges to the caller should all work again. Each range's lower and upper bounds must carry across unchanged in both directions.

This file converts event ID ranges in three places. `BuildEventFilter` turns contract `EventIdRange` objects into `EventIdRangeModel` instances by passing two values to the model's constructor. The update path rebuilds contract ranges from an existing rule's `Events.Ranges` and `ExcludeEvents.Ranges` whenever the request leaves those fields null. A helper near the end maps a filter's domain ranges back to contract objects for output. All three still use `Min` and `Max` on both sides. The contract range now names its bounds `Start` and `End`, and the domain model names them `From` and `To`, so none of these member accesses resolve.

The fix is to follow the current names rather than bring the old ones back. I could add `Min`/`Max` aliases to the contract or the model to keep this file untouched. That would leave two names for the same bound on types that other code probably relies on, so I'll adapt the consumer instead. The conversions have to use the right name on the right side. Reading a contract range means `r.Start` and `r.End`. Reading a domain range means `r.From` and `r.To`. Writing a contract range sets `Start` and `End`. The model's constructor still takes two positional arguments, which I'll pass as start then end. I should confirm that its parameter order really is lower bound then upper bound, because a swapped order would compile and silently invert every range.

Nothing else about the flow changes. Null requests still fall back to the existing rule's ranges or to `Array.Empty<EventIdRange>()`. The comment about round-tripping through `BuildEventFilter` still holds. Both the include and the exclude branches need the same edit, since they are written out separately and easy to fix unevenly.

Tests should pin down the round trip. A range supplied on a request should come back out with the same lower and upper values. An update that omits `EventIdRanges` or `ExcludeEventIdRanges` should keep the rule's existing ranges with their bounds in the same order. A single-value range, where start equals end, is worth including as well.